The reflection helper in AutoIP that walks an event source's fields to find an event's delegates reads poorly. A local named `allDelegates` actually holds every field, not delegates, and a throwaway temporary holds the event key. Tidy the naming so the code says what it does, without changing behaviour.

Right now the loop calls tObj.GetFields with Static, NonPublic and Instance binding flags and stores the result in `allDelegates`. That name is misleading, because these are FieldInfo objects of every kind, and the code then filters them by name against eventName or "ValidatingEvent". Further down, the field's value is stored in `tmp` and used only once, as the key into the events list to get the Delegate. Neither name helps a reader. I'll rename the array to `fields` and pass field.GetValue(eventSource) straight into the events indexer.

This is purely cosmetic. The same reflection calls run in the same order, the null check on `dele` and the GetInvocationList handling stay the same, and the do-loop over the type hierarchy is untouched. No other code references these locals, so nothing else has to change. Existing behaviour tests, if there are any, should still pass. The thing worth pinning is that handlers found for a named event are still returned.